The preview view's load routine names the awaited metadata result `md`. That abbreviation makes the lines filling in file name, size, dimensions and date taken harder to read next to the clearly named `previewBytes`. Rename it to something descriptive, with no change in behaviour.

In the preview loading code, after checking that `filePath` still matches `_filePaths[_currentIndex]`, I await `previewTask` into `previewBytes` and `metadataTask` into `md`. Then `md` feeds `FileNameText`, `FileSizeText` through `FormatFileSize`, `DimensionsText` (only when `Width` and `Height` are both above zero, otherwise a dash), and `DateTakenText`, which falls back to a dash when `DateTaken` is null. The two-letter name is the only thing wrong. It sits beside fully spelled-out names and makes the dimensions expression in particular noisy to scan.

I'm renaming the local to `metadata`. It matches the `metadataTask` it comes from and the `previewBytes` naming style. Nothing else about the logic changes: the same properties, the same conditions and the same fallbacks. Because the variable is local, no other code in this file depends on its name. There is nothing new to test. The existing behaviour of the preview panel should stay exactly as it is, and a build that compiles cleanly confirms every reference was updated.